When one window's wing layout (Flügelartenverteilung) is copied onto another window of a different size, the source window's wings end up resized too. The target should get scaled wing rows while the source window stays exactly as it was.

Right now the copy code assigns `this.mSourceWin.WingRows` straight to `win.WingRows`. That makes the target share the source's row list and the wing objects inside it. The scaling step that follows uses `widthRatio` and `heightRatio`, taken from `win.Width`/`Height` against `mSourceWin.Width`/`Height`, and it writes through that shared list. So every resize of the target's wings also changes the source's wings. The comment above the assignment already admits this. When the width is copied too, width scaling is skipped, and the sharing is still there, so any later edit to either window leaks into the other.

My plan is to take the rows from `this.mSourceWin.Clone()` before assigning them. I'm not hand-copying the rows here because the window's own `Clone` probably already builds independent wing objects. I still need to check that `Clone` copies the rows and wings deeply and not just the list reference. A test should copy onto a window of a different size and then confirm that the source wing dimensions are unchanged and that the target's wing objects are not the same instances as the source's.